On this combo control, once a selection change is cancelled and the old item comes back, the next real selection change is silently ignored and raises no events. Setting the value property also writes that value into the selected item's stored value. Changes should always notify, and setting the value should only select.

In OnSelectedIndexChanged I check SelectedIndex = FOldIndex before FIndexChanging. When a change is cancelled, the flag is raised and the old index is put back. The notification that follows has SelectedIndex equal to FOldIndex, so it returns at the first check and the flag stays set. The next genuine change then hits the FIndexChanging branch, clears the flag and returns, swallowing a change the user really made. Clearing the flag in the equality branch too would also work, but testing the flag first is simpler and ties each flag to the one notification it is meant to drop. The same-index check still follows, so repeated notifications still raise the events once.

The value setter calls SelectItemByValue and then, when SelectedIndex > -1, assigns ItemValue(SelectedIndex) = value. If the value is not in the list, the selection probably stays where it was, so that write overwrites the current item's stored value. The setter should only select. Tests should cancel a change, make a new change and count one event, and should check that setting an unknown value leaves the current item's ItemValue as it was.